The depth editor view model's contract, IDepthEditorViewModel, is declared inline in the view model's file, and another interface declaration in the same namespace appears to cover the same role. It should have one definition, including Opacity, that the view model and its callers share.

Right now the file declares IDepthEditorViewModel just above DepthEditorViewModel. It covers MyContext, Save, AutoContrastOn, TogglePicker, Opacity, ExitMode, UpdateStrokes, GetCompositeHistogramData and UpdateHistogramSpread. In the same namespace there is a separate interface declaring PictureMode, SelectedDepthBrush, AutoContrastOn, CanUndo and CanRedo, but not Opacity. That one is probably the standalone IDepthEditorViewModel. Two non-partial declarations of the same name in one namespace will not compile. Even if they did, callers would get two diverging contracts.

I will delete the inline copy rather than the standalone one, so the contract lives next to the other view model interfaces. DepthEditorViewModel still implements IDepthEditorViewModel by name. The only member I am sure the standalone interface lacks is Opacity, so I add it there. I still need to check that it also declares MyContext, Save, TogglePicker, ExitMode, UpdateStrokes and the two histogram methods. Any caller using those through the interface would break if they are missing. The using for WriteableBitmap may become unneeded in this file, which is harmless. A test should confirm the project builds, that IDepthEditorViewModel resolves from the container, and that setting Opacity through the interface reaches the view model.